Two YDY comparison endpoints answer anyone who asks. YDYLabPwd hands back the MD5 of a lab's decrypted password for any LAB_NO. Get_YDY_LoadQcDateRangeData returns a lab's QC values for any labNo. Neither checks who is calling. Only the lab itself, signed in with its own token, should get these answers. Any other caller should get the usual "验证失败" error.

Right now YDYLabPwd takes only LAB_NO. It looks up the stored password in tb_lab_info, decrypts it, hashes it with CommFun.GetMd5 and returns the hash. Get_YDY_LoadQcDateRangeData passes its query parameters straight to QcData.LoadQcValue. Neither method takes a token, so the caller's identity never enters the picture.

I'll add a User_Token parameter to both methods. Before doing any work, each will check UserSession.ISLogin(User_Token, labNo, "13", "0"). If that fails, it returns QComm.ToJsonDataErr(0, null, "验证失败"). I'm not sure what "13" and "0" mean in ISLogin; I should confirm they fit how lab tokens are issued. I considered UserSession.CanSeeLab, which also lets plan providers see a lab's data. But a password hash should go only to the lab itself, and I'll apply the same rule to the QC range data. A null or empty token should simply fail the check. ISLogin should handle that, but I still want to look at it to be sure.

Clients calling these two GET endpoints now have to send User_Token. I need to find those callers and update them. The tests should cover both sides. A call with some other token must return msg "验证失败". A call with the token for lab 102478 must still return the md5 of "pwd478", and must still return the same four QC rows as before.